The Android UI code is littered with redundant casts, such as casting a `BTextView` found by id to `TextView`, or casting `target` to `TextView` before setting its text color. They add noise and hide the real types. The casts should go, with no change in behaviour.

In the `Text` setter, the code fetches the view with `FindViewById<BTextView>(...)` and then casts the result to `TextView` just to assign `Text`. In the checked-state handler, it casts `target` to `TextView` before each `SetTextColor(Color.White)` or `SetTextColor(Color.Black)` call. The generic lookup already returns a `BTextView`, which probably derives from `TextView` and so exposes `Text` directly. The casts on `target` only compile away cleanly if `target` is already typed as `TextView` or a subclass, and I need to check its declaration. A hard cast adds no runtime safety here, so removing it does not change behaviour. I am not adding pattern matching or null checks, because that would change semantics.

The same cleanup belongs elsewhere in the project: the clipboard `Text` read, `DesignerModel.Container`, and the `GetChildModel<ToolboxModel>()` result. A build is the main check. A UI test should confirm that setting `Text` updates the label and that checked items turn white while unchecked ones turn black.